The upgrade panel refresh code carries clutter: redundant parentheses around the level value in the ratio and level labels, and a temporary copy of the loop index kept only for the click handler. I want it simplified so it is easier to read, with the costs, ratios, levels and one-level-per-click purchases behaving as before.

For each upgrade slot the refresh finds the container via GetChild(i), clears the button's listeners, and registers a delegate calling onButtonClicked(idx, cost), where idx is a copy of i made just for the closure. It then writes the cost, ratios[i] * upgradeLevel with a "%" suffix, and "[lvl" + upgradeLevel + "]". The parentheses around upgradeLevel do nothing, so dropping them leaves both strings unchanged, e.g. "15%" for ratios[i] = 5 at level 3.

Passing i directly is the risky part. A C# closure captures the variable, not its value. If i is a for-loop counter, it is one shared variable, so every button would report the final value of i once the loop ends. The idx copy exists to prevent that. Before I drop it I must confirm that i is a fresh variable on each pass. If it is not, the copy stays. A test should click each slot's button after a refresh and check that onButtonClicked receives that slot's own index and cost, and that one click buys exactly one level.